The player's entry point does nothing today. Main returns 0 straight away, so the built player never sets up its folders, never builds the start scene, never points the game's server settings at the local machine, and never runs a frame. The player should do the Unity player's part and no more. It should set up the data and persistent folders, build the start scene from its plain-text description, and apply the player settings. Then it should run frames at a steady real-time rate until the game quits, or until a frame count given with --frames is reached. It should exit with the game's exit code.

Right now Program.Main ignores its arguments and returns 0. Nothing else happens: no folders, no scene, no frame loop. The game code runs only when something drives it the way the Unity player would. That means setting Application's data and persistent folders, putting the start scene's objects and components in place, and stepping FrameLoop every frame. Until the entry point does that, the player can't start the game at all.

I'll keep the start scene as a plain text file, Data/StartScene.txt. Each line gives an object path, with parents first and '/' between names, then a colon, then the component type names on that object. Lines starting with '#' are notes. Building means finding or creating each GameObject, creating missing parents recursively with SetParent(..., false), and adding each component only if GetComponent doesn't already return one. I collect the components in a dictionary keyed by type, because the settings step needs to reach every instance of a type. If a type name can't be resolved, I throw InvalidDataException and name the file. Failing loudly is better than starting a half-built scene. Types are looked up by name in the Game, UnityEngine, NGUI and Plugins assemblies, in that order. An assembly that isn't present is skipped.

Data/player.settings holds lines of the form Type.member = value. This is how the game's server settings get pointed at 127.0.0.1 without touching the game code. I split the name at the last dot, so namespaced type names still work. I then look for a field, and only if there is no field, a property, across public, non-public, static and instance members. Convert.ChangeType turns the text into the member's type. A static member is set once with a null target; an instance member is set on every component of that type in the built scene. A missing type or member is an error. A line without a separator is also an error, and so is a separator in the first position, since the check is at <= 0.

The frame loop sets FrameLoop.DefaultDeltaTime to 1/30 and then calls FrameLoop.RunFrame repeatedly. It stops when Application.QuitRequested is set, or when the --frames count is reached; a negative count, the default, means no limit. The game's timers read real time, so after each frame I sleep until frame * FRAME_TIME has passed on a Stopwatch. I measure against the total elapsed time rather than sleeping a fixed amount each frame, so drift doesn't build up. When a frame runs long, wait comes out non-positive and the loop simply doesn't sleep. At the end the loop calls FrameLoop.Quit and returns Application.ExitCode.

A few edge cases need care. GameObject.Find has to match the full '/' path for find-or-create to work on nested objects, so that is worth checking against the engine code. An instance setting whose type isn't in the scene does nothing, quietly. --frames without a value after it is ignored, and a value that isn't a number makes int.Parse throw. Whether ChangeType handles enums or bools in the forms the settings file uses is probably the first thing to confirm.

Tests should pin down a few behaviours. Building from a small scene text should create nested objects and not add a duplicate component. Settings should reach static members and every instance member. Bad lines should raise InvalidDataException. A run with a small --frames value should stop at exactly that frame count.